The service manager's service code still reaches into the ISO communications module and the SynoLor entitlement namespace, even though the types it needs now live in the service manager's own Common and Contracts namespaces. This coupling should go away. The service should then build only against its own common layer, so the modules can be built and shipped separately.

The service file imports Intel.EVLEVIA.ISO.CommunicationsModule and Intel.EVLEVIA.SynoLor.Common.EvleviaEntitlement. When it posts its own messages through AddMessage, it takes the ApplicationId from ServiceManager.Common.ServiceManager. The ServiceManager client class, with its static ApplicationId, is moving into Intel.EVLEVIA.ServiceManager.Common. The application contracts such as IApplication, IUnconfigure and IOnTimeChange, along with IPowerManagement (now public), are moving into ServiceManager.Common.Contracts. Both namespaces are already imported here, so the two foreign usings are probably dead now. I want to drop them rather than keep pointing this file at other modules.

Inside the namespace Intel.EVLEVIA.ServiceManager.Service, the name "Common" resolves to Intel.EVLEVIA.ServiceManager.Common. That means Common.ServiceManager.ApplicationId reaches the same static Guid with a shorter path. I should check that no other type named Common or ServiceManager shadows it. The rest of the file still needs a compile check to confirm that nothing else used the two removed namespaces. A test should confirm that a message added by the service manager still carries the ApplicationId Guid a2b707c1-978e-49e4-a75e-4daf383eb04a.